The write-permission check on the Connect exchange folder gives wrong answers. It passes as soon as any account in the folder's ACL has full Write, even when the current user has no such right. It also ignores Deny rules, so a user who is explicitly refused write access still passes. The check should look only at rules that apply to the current user and their groups, and a Deny on writing should make it fail.

Right now the check reads every access rule on the folder, explicit and inherited, as NTAccount identities. It returns successfully at the first Allow rule that carries all FileSystemRights.Write bits, no matter whose rule it is, and it never looks at Deny rules. So any account with full Write on the folder, such as an administrators group, satisfies the check for everyone. To fix this I need to filter by identity. Comparing NTAccount names against the process token is fragile. Reading the rules as SecurityIdentifier lets me compare directly against WindowsIdentity.GetCurrent().User and its Groups collection.

I collect the rules and stop at the first matching Deny rule that has any Write bit, and that results in failure. A matching Allow rule with all Write bits sets the result to allowed, but I keep scanning so that a later Deny can still override it. If nothing matches, the check falls through to the same exception it already throws. Tests should cover four cases: the user has Allow, the user has only a partial-Write Allow (fail), Allow combined with a group Deny (fail), and Allow granted only to an unrelated account (fail).